Opening the BOM detail window with an empty requirement list crashes while the form loads, and exporting an empty list fails the same way before the user is ever asked for a file. An empty list should open as an empty tree, with the usual captions and filter settings applied, and exporting it should still run the normal file dialog so the user can pick a file or cancel.

In frmWOBOMDetail_Load, after binding ReqList and restoring the layout, the code expands tlMain.Nodes[tlMain.TopVisibleNodeIndex] without checking anything. A comment there already admits the assumption: with an empty ReqList the tree has no nodes, so the indexer throws during Load. The steps that set the bsiFullBOMExplode caption and the quick-filter row come after it and never run. The export path repeats the same unguarded expand before it calls bbiExport.PerformClick(), so an empty export dies before the dialog appears.

I'll guard both expand calls on tlMain.Nodes.Count > 0 rather than returning early or refusing to open or export. With the guard, everything after the expand still runs, including the caption, the filter setting and the export dialog. The guard checks Count, not TopVisibleNodeIndex itself, because any node at all means there is a top one to expand. Tests should open the form with a new empty List<Requirement> and check that the tree has no rows and the caption reads "Fully Exploded BOM: Off". They should also call ExportData on an empty form, answer "No", and check that "Open Export File" is still asked and the sheet comes out empty.